Device update requests (firmware, XML and restore) are carried out even when no valid Device Management licence is present. They should be turned away with a log entry instead. Separately, scheduled device tasks are written to the "deviceSchedule" store without their device password. A task read back from that store therefore lacks the credentials it needs to reach the terminal. Stored tasks should keep their password so they can still run. The comment on the notice mailer should also describe its callers accurately.

OnRequestDeviceUpdate takes the request from Http, looks up the terminal and its credentials, and goes on to build the firmware, xml or restore task without asking whether Device Management is licensed. I want a guard at the very top, before the terminal lookup. It checks EPLicence.DeviceMgmt, logs "[TaskManager] - No Valid Licence found for Device Management" through RpServer.logger.Info, and returns. That way nothing is looked up or scheduled for an unlicensed install. The same prefix in the message keeps it grouped with the other task manager logging. The other entry points that create tasks probably need the same check, and I still have to look at them.

The shared constructor registers LiteDB Ignore mappings for Password on XMLTask, XMLRestoreTask, XMLBackupTask and FirmwareTask. Its doc comment says the aim is to keep passwords out of "deviceSchedule" and /getdeviceschedules. The cost is that a task reloaded from the schedule has no password, so a deferred task probably fails to authenticate. I am dropping the constructor so the mapper stores Password again. This also means /getdeviceschedules will likely return the field now. I need to check whether that endpoint should strip it before serialising, rather than relying on the mapper.

The SendNotice summary claims Http's SendEmail also calls it. I am trimming that sentence, on the assumption that this call has gone. I should confirm that by looking at Http. Tests should cover three things. An unlicensed request must create no task and must log the message. A licensed request must behave as it does now. A task saved to and reloaded from "deviceSchedule" must keep its Password.